Calls to `ServiceProvider.Instance` throughout the ordering and payment code rely on the short name. That name is probably ambiguous or resolves to the wrong type in some of these files, for example next to `PosApp.ServiceProvider`. The build should bind every such call to `Syrator.Services.ServiceProvider` without depending on using directives.

In `TokenizationService`, the stored-card check resolves `IIntegrationSettingsFactory` through a bare `ServiceProvider.Instance`. It then reads `EnableStoredCreditCards` from the credit card option settings. The other files use the same bare form to register and resolve `IPaymentHelper`, `IGiftCardService`, `ICreditCardService` and the rest. The ordering config also uses `PosApp.ServiceProvider`. So a bare `ServiceProvider` is probably ambiguous, or it binds to something other than the Syrator container, depending on each file's usings or its enclosing type. I plan to fully qualify the name as `Syrator.Services.ServiceProvider` at every call site. Adding a using alias would need an edit to each file's header, and that alias could still collide with a member named `ServiceProvider`.

This is only a name change. The resolve flags, `AlreadyRegisteredBehaviors.Skip` and `Replace`, and the conditions stay as they are. The config comment that mentions `ServiceProvider.Instance` should use the qualified name too. The files not listed here still need to be checked for the same bare usage. A test should show that the project compiles. It should also show that the stored-card check still returns false when stored cards are disabled.